The workbook settings accessors have opaque names. The most common one, qqa(), returns whether the workbook uses the 1904 date system, yet nothing in its name says so. The same goes for qqn() and qqp(), which concern iterative calculation. Callers that convert between dates and serial numbers are hard to read and easy to misuse. The accessors should have names that say what they return, and every caller should use those names, with behaviour unchanged.

In this file, three places read the workbook's date-system flag through GetSettings().qqa(). The first normalizes a value with Conversions.ValueConverter.NormalizeValue when feature flag 6524 is off. The second turns a number into a DateTime for the timestamp and smallPrecisionTimestamp data types. The third parses a localized number and converts it with DoubleToDate before building a date string. At every site the boolean is only passed through to choose between the 1900 and 1904 epochs, so qqa() plainly means "is 1904 date system". I'm renaming the accessor to Is1904DateSystem instead of putting a local variable or a comment at each call. A comment would have to be repeated at dozens of call sites across the formula evaluator, charting data and financial functions, and it would still leave the API itself opaque. The sibling accessors get the same treatment: qqn() becomes IsIterationEnabled and qqp() becomes GetMaxIterations.

This is a pure rename, so the arguments, the control flow and the feature-flag checks stay as they are. What matters is completeness. Every caller in the project has to move together or the build breaks, and the settings class itself still needs the actual rename. A test should confirm that date values round-trip identically in both 1900 and 1904 workbooks, for example a timestamp column and the localized-number date path.